When a remote detection service returns an OS or browser name that does not match our enums, the device currently reports NA. Other detection paths report Unknown for the same situation, so the fallbacks disagree. The wanted outcome is that an OS or browser that cannot be parsed comes back as Unknown, matching the device-type fallback.

Right now this code takes the "properties" object from the service's JSON and builds a Device from it. The device type goes through SafeParse and falls back to DeviceType.Unknown. The OS and the browser fall back to DeviceOS.NA and DeviceBrowserType.NA. The comment still says "Unknown or NA". Elsewhere the enums are being settled on Unknown. The HttpContext-based fallback service is moving from NotAvailable to DeviceOS.Unknown and DeviceBrowserType.Unknown, and the new test expects DeviceOS.Unknown for the default device. NA is probably on its way out, so leaving it here would give callers two different "don't know" values. I'll pass Unknown as the default for both SafeParse calls and drop "or NA" from the comment.

Nothing else in the parsing changes. A missing key would still throw in the dictionary lookup and a non-string value in the cast, and an empty properties object still yields Device.DefaultDevice. I still need to check whether NA has other users before it can be removed. A test should feed an unrecognised os_name_enum and browser_name_enum and assert that both come back as Unknown.